Calling MainCamera.Shake during a level has no visible effect. The camera-follow code overwrites the camera's position every frame, so the parent's jiggle never reaches the view. The shake should move the view by the parent's offset while the camera keeps following the knight.

Shake starts a coroutine that shakes cachedTransform.parent, and its comment says this keeps Update from cancelling the shake. But Update writes cachedPosition into cachedTransform.position, which is a world-space value. Moving the parent therefore does nothing: every frame the child is put back at the same world point, and the parent's offset is lost. The fix is to write cachedPosition to localPosition instead. Then the follow target is relative to the holder, and the holder's shake adds on top of it. I prefer this to having Shake offset the camera itself, because that would fight the SmoothDamp state. CameraLeftCorner and CameraRightCorner still come from cachedPosition, so they describe the followed spot without the shake. That looks acceptable. The Shake comment needs rewording to match.

This only lines up while the holder normally sits at the origin, with no rotation or scale. That probably holds, but I should confirm it in the scene. A test should run a level, call Shake, and check every frame that the camera's world x equals the midpoint of the corners plus the parent's x. It should also check that the parent's y moves by more than a small threshold at least once.